The tutorial completion test records the current city number when the report screen appears and asserts it equals -1. The test should check only that the report appears at tutorial step 8 with the tutorial marked passed, and that this is saved to the config file. It should not depend on the city value, which is incidental.

The test drives the game through the tutorial with rail mode turned off. The first time `g.partida.ingameMenu` becomes `IngameMenuType.ReportMode`, it captures a tuple of `g.partida.nCity`, `Tutorial.currentIndex` and `g.cfg.tutorialPassed`. It then asserts that tuple equals (-1, 8, true). The city field adds nothing, because the report is only set up while in the tutorial, which runs as city -1. Pinning the city couples the test to how the tutorial's city is encoded. It also fails the test for the wrong reason if that representation ever changes.

I'll drop the city from the tuple type, from the capture and from the expected value, leaving (index, passed). I'll note beside the capture that this only happens in the tutorial (city -1), so the intent stays clear. The run condition still uses `g.partida.nCity == 0` to detect leaving the tutorial, so that part stays as it is. The remaining assertions still cover what matters: the tutorial reaches step 8, the passed flag is set, and `tutorialPassed` true is written to tordeno.kml.